The drawing-generation code has collected redundant aliases and dead bookkeeping. In the dimension-style setup, a local `component` merely mirrors `vFront`. It is followed by a null check on `dimStyleForNotes` that can never do anything new, and a loop counter `idx` that is incremented but never read. Related files have the same kind of clutter. I want these spots cleaned up so the intent is obvious to readers, with no change at all to which dimension style becomes current, the text heights used, or the styles assigned to notes.

Right now the method sets `component = vFront` and uses `component` for the style index lookup, the name fallback through `doc.DimStyles.FindName`, the base text height `h1`, the fallback for `targetDimStyle`, and the id passed along with the note text. Meanwhile `frontTextHeight` reads `vFront.TextHeight` directly, so two names for the same object sit side by side. That makes it look as if "component" and "front view" could be different styles, which they are not. `dimStyleForNotes` is computed as `noteDimStyle ?? component` and then, if null, set to `component` again. That second check can only produce the same null it started with, so it is noise. Further down, the grouped-curve loop keeps an `idx` that nothing reads.

I'm replacing every use of `component` with `vFront` rather than keeping the alias under a better name. The comment above already says front-view text size drives note annotations, so naming `vFront` directly states the intent. I'm collapsing the note style to a single `noteDimStyle ?? vFront`. I'll leave the later expression `(dimStyleForNotes ?? vFront).Id` as it is. It is still redundant but harmless, and it keeps this pass narrow. Dropping `idx` is safe because `continue` paths and the rest of the loop body never refer to it. Sibling files get the same treatment: an inlined layer index, a `Math.Max` of a value with itself, needless `Curve` casts on `BrepEdge`, duplicated distance and brep locals, and the JiaGongTu option flags read straight into `out var`.

The one edge case worth checking is the JiaGongTu flags. The removed `true` default for `applyCommonNotes` was already overwritten unconditionally by the parsed value, so behaviour holds. A regression test should confirm that the current dim style index, `h1`, and `noteTextHeight` are unchanged for a front style with and without a "LORLARIA-20" style present, and with a null `noteDimStyle`.